The tests around sounds and app matching are heavier than they need to be. The sound check expands into one case for every file in the sound set, so the case count grows with every new sound. The pin-matching tests also carry overlapping or off-topic checks. I want these tests trimmed so each behaviour is stated once and plainly: every generated sound is a well-formed, audible, non-clipping mono WAV, and a window is matched to a pin by id first, then by path. Nothing these tests actually protect should be lost.

Right now `Every_sound_is_a_mono_16_bit_wav_that_never_clips` is a theory. It is fed by a `TheoryData<string>` built from `SoundSet.Files`, so the runner lists a separate case for every sound. Each case runs the same checks. It reads the RIFF/WAVE tags and the two size fields, checks that the channel count is 1 and that the sample rate matches `SoundSet.SampleRate`, and decodes the samples. Then it asserts that the peak lies between 1000 and 29163, that the last sample is within 100 of silence, and that a second `Make` gives identical bytes. These checks are all per-file invariants of one generator. As separate cases they add listing noise rather than information.

I'll turn it into a single fact that loops over `SoundSet.Files` and applies exactly the same assertions to each file. The bounds and comments stay as they are. Only the shape changes. I could keep the theory and its static member. But the per-file listing is the only thing the theory form buys, and one fact reads more directly as "every sound" and keeps the count fixed as sounds are added.

The loop has a cost I accept. The first failing file stops the test, and xUnit's assertion messages won't name that file. If that becomes a nuisance, a file-bearing message can be added later. For now the generator is deterministic, so I expect a failure to be easy to reproduce file by file.

In `AppIdentityTests` I'm dropping the `(null, null, false)` row from `A_window_belongs_to_a_pin_by_id_then_by_path`. A window with neither an AUMID nor an exe path not matching is close to what the neighbouring test states through `Assert.False(AppIdentity.Matches(new PinnedApp(), null, null))`. The dropped row uses the Edge pin rather than an empty one, so the two are not identical. I judge the remaining rows plus that assertion enough to pin the "nothing to go on" path. The rows kept still cover three things. An AUMID that merely starts like Edge's does not match. An unrelated id is not overridden by a matching path. With no id, the path is compared case-insensitively.

I'm also removing `Assert.True(AppIdentity.IsPath(tool.Id))` from the test that matches a path-identified pin. That test is about matching: a pin whose id is a path matches a window whose exe path differs only in case, even when the window also reports an AUMID. Whether `IsPath` classifies the id is a separate concern. It is probably exercised indirectly through that very match, but I still need to check whether `IsPath` has direct coverage elsewhere before relying on that.

Nothing outside this file needs changing for these edits. The sound test still depends only on `SoundSet.Files`, `SoundSet.Make` and `SoundSet.SampleRate`, and the identity tests only on `AppIdentity.Matches` and `PinnedApp`. Afterwards the whole suite should still pass with the same assertions on sounds. The assertions that must stay are the WAV header fields, the 1000–29163 peak window, the near-silent tail and byte-for-byte determinism for every file. For matching, id-first precedence and case-insensitive path fallback must stay pinned.